The report helper code calls the Excel cell-writing extensions with named style arguments such as `horizontalAlignment`, `horAlign` and `borderStyle`. Those names are inconsistent from one caller to the next, and they probably don't match what the extensions actually accept. Writing a cell also has no way to change just one style, such as underline or italic, without resetting the others. I want a single, consistent way to write a value or a formula and change only the styles I name, leaving the rest of the cell's formatting alone. Background-colour cells should also need only the value.

The current `SetCell` overloads and `SetCellFormula` fix the style arguments that callers pass, and the callers have drifted apart. The header, label, dash and sheet-title helpers and the carrier-arrow cell use `horizontalAlignment`, `horAlign` or `borderStyle`, and some also pass `underline` and `format`. These calls probably no longer match any single existing overload. `SetBackgroundColorCell` also requires `bold`, `bigFont` and the alignment at every call, even when the caller only wants a coloured cell.

I'll add a `SetCell` overload that takes nullable styles: `bold`, `italic` and `underline` as `bool?`, `alignment` as a nullable `ExcelHorizontalAlignment`, `border` as a nullable `ExcelBorderStyle`, and `format` as a string that may be null. A style is written only when the caller supplies it. That makes "only what you name changes" the contract, and it lets `LabelValueCell` set the alignment without clearing bold by accident. The styling goes into a private `ApplyStyle` so a new `SetCellFormula` overload can reuse it. That overload passes null for italic and underline. I'm choosing this over adding more defaulted `bool` parameters to the existing overloads, because a plain `bool` default always writes a value, and a caller can't say "leave it as it is". I'll rename the callers to `alignment` and `border` so every file uses the same names. I'll also give `SetBackgroundColorCell` defaults (not bold, no size bump, `General` alignment, solid fill) so existing positional calls keep working.

There are a few edge cases. `bigFont` stays a plain bool and adds one point to the current size, so calling it twice grows the font twice. `WriteSheetTitle` does not pass `bigFont`; when `emphasize` is set it adds three points to whatever size `SetCell` left. Passing `ExcelBorderStyle.None` still calls `BorderAround`, which is what the sheet title wants. A null `format` leaves the existing number format as it is. I still need to check for overload ambiguity with the existing `SetCell` and `SetCellFormula` signatures. Calls that pass only the value, or only the value plus `bold`, could match more than one overload, and every caller should be compiled to see which one it binds to.

A test should start from a cell that is already italic, bold and formatted. It should call `SetCell` with only `alignment` and check that the other styles survive. It should also check that `bold: false` clears bold, that `bigFont` adds exactly one point, and that `SetCellFormula` writes `Formula` and applies the named border and format.